The routine test result and deviation enumerations now use new member names, and the weight-step evaluation still refers to the old ones. As it stands, the code that compares a step's gross weight against its reference step's weight does not build against the renamed types. The evaluation should keep its behaviour under the new names. A reference step with an unspecified result is ignored. Only passing steps are checked. Exceeding the error tolerance marks the step as failed. Exceeding only the warning tolerance marks it as a warning. An error is never turned into a warning.

This code reads the reference step's ResultData and uses its net weight only when the result is not RoutineTestStepResult.NotSpecified. For each weight step whose result is Pass and which has a gross weight, it calls WeightHelper.IsInsideLimit with the error tolerance. If the weight is outside it, the step gets deviation Error and result Fail. If no error was found, it checks the warning tolerance the same way, and a miss there gives deviation Warning and result PassedWithWarnings. The enums behind these names have been renamed, and the sibling routine-test classes are being moved to the new members, so this file has to follow.

The mapping is NotSpecified to Unknown and Pass to Ok. Fail becomes RoutineTestStepResult.Error and PassedWithWarnings becomes Warning. On the deviation side, Error becomes OutsideControlLimits and Warning becomes OutsideWarningLimits. The trap is that "Error" now exists in both enums with different meanings. The guard that skips the warning check compares deviationResult, so it must test against OutsideControlLimits, not the step result's Error. Otherwise the guard compares two different enum types and does not compile. I am only renaming here. The order of checks, the tolerance arguments and where deviationResult is written back to resultData all stay as they are.

The edge cases keep their current shape. A missing reference step, or one whose result is Unknown, leaves the evaluation with nothing to compare against. A step that is not Ok is not evaluated at all. A step with no warning tolerance value or unit is only checked against the error limit. Other places that still use the old member names, such as step-data mapping or persistence of these enum values, probably need a look too. It is also worth confirming that the numeric values behind the renamed members did not change, in case they are stored.

A test should pin down four things. A gross weight outside the error tolerance yields OutsideControlLimits and step result Error, even when it is also outside the warning tolerance. A weight outside only the warning tolerance yields OutsideWarningLimits and Warning. A reference step with Unknown result is skipped. A step whose result is not Ok is left untouched.